The IDE GUI no longer builds against the updated compiler API: the ProgramStructure constructor and the ProcessLineResults values have changed. The interactive console should also keep collecting input when a line fails to parse, rather than evaluating an incomplete command.

The auto-completion provider builds an artificial ProgramStructure around a placeholder CompiledProgram ("$auto_completion.q"). The constructor now expects creation flags, so I pass ProgramStructure.CreateFlags.None. That is probably the plain default, since this structure is only a scaffold for completion. In the console line handler, an exception from processing a line sets result to InsufficientInput, but the check after it compares against NeedMoreInput. Those two names no longer match the compiler's enum. Even if both existed, they disagree: a failed line would fall through to Output.Write and HandleReturnKey, which contradicts the comment saying more input is probably needed.

I use ReadMore in both places so the catch path and the evaluation check agree. The same API move touches other GUI files: file-type names, debugger states, back-end enums and the Utils split. Each of those needs its own rename. A test should type an unfinished block, such as an unclosed brace, into the console. It should confirm that nothing is evaluated until the block is complete, and that auto-completion still initialises.